When the saved custom header image file is not actually an image (for example, it is corrupt or truncated), the header artwork should fall back to the bundled image. The editor should not fail or show nothing. The smoke run should check this so a damaged brand file never breaks startup.

The smoke check already writes a small 12x8 custom image to brandFile and reads it through Brand.ReadArtwork with both flag values. It confirms that the saved image survives a switch and that the bundled artwork comes back as 1536x1024. What it never does is give ReadArtwork a file that exists but does not decode. That is the case a user hits after a partial write or a stray file. I want ReadArtwork to treat an undecodable file the same way as a missing one and return the bundled artwork. It should not throw, and it should not return null. I still need to look at the body of ReadArtwork to see how a decode failure surfaces today.

For the test, I overwrite brandFile in the same try block with three arbitrary bytes. Then I read it with false and require a 1536x1024 bitmap. I use the using form so the bitmap is disposed, and the existing finally still deletes the file. I also check the result size rather than only non-null, because that pins down that the fallback really is the bundled art.